Each command module names the input control type for its list items through a different enum: MyControlType, SubControlType, ControlType, EnumInputControlTypes, or a nested InputControlTypes. The modules should all use one shared way to say "text box" or "combo box", so they read consistently and the form can handle every item the same way.

In the 6over4 tunnel module, Interface and LocalIPv4Addr use Form1.MyControlType.ControlContainsText and Store uses Form1.MyControlType.ControlIsCombobox. Sibling modules say the same thing with other names. The RIP filter modules use Form1.SubControlType, the tracing module uses Form1.ControlType.TextBoxWithoutBrowse, BOOTCFG uses Form1.EnumInputControlTypes, the net modules use a type nested in MyListviewItemStruct, and DNSCMD uses variants such as TextBoxOnly and ComboBoxWithSeparateSwitchAtBeginning. These are probably duplicate names for the same two kinds of control. Keeping them makes the field's type unclear and hard to follow.

I'm settling on one enum, InputControlTypeEnum, with TextBox and ComboBox members, and pointing every module at it. Here that means Interface and LocalIPv4Addr become TextBox and Store becomes ComboBox. QuoteIfSpace, IsRequired, Switch and the concatenation flag stay as they are. The old enums and anything that switches on their values still need a look, so nothing is left comparing against retired members. Folding "separate switch at beginning" into plain ComboBox may matter where that distinction was read. A build plus a check that the tunnel command line comes out unchanged should pin it down.